On the leaderboard's Today, Week and All tabs, the list rows are reused from page to page and tab refresh to refresh, yet their state only ever goes one way. A row's "me" highlight can be switched off but never back on, so the player's own row may lose its highlight depending on what that row showed earlier. Likewise, once a short page turns off list dragging, it stays off even after a longer page loads. The highlight should mark exactly the signed-in player's row, and dragging should follow the size of the page currently shown, every time.

Each of the three tab handlers, TodayTap, WeekTap and AllTap, walks the returned rows and fills the labels of the reused grid items item0, item1 and so on. For each row it compares valarray[0] with gameManager.signOnDB.mb_uid. When they differ, it finds the "Sprite (me_bg)" UISprite on that item and sets enabled to false. Nothing ever sets it back to true. After the rows are filled, it computes rank_total_num-((nowPaging-1)*25). If that is under 12, it disables the UIDraggablePanel on the tab's ClipList, and nothing re-enables it.

The cause is the same in both cases: the code writes the state only in the "off" direction. The objects are found by path and kept in the scene, so whatever an earlier fill left behind carries into the next one. If an item once held someone else's row and later holds the player's row, its highlight stays off. If the panel was disabled by a short result, a later full page still cannot be dragged. The existing comments already say this about both writes.

I could add an else branch to each check that turns the component back on. But setting enabled directly from the condition is shorter and states the rule once: the sprite is on exactly when the uid matches, and dragging is on exactly when the count is at least 12. The threshold stays the same. Only values of 12 and up now count as enabled, which is the exact complement of the old "< 12" test. I will apply this to all three tabs so they stay alike. The show-more tween lines, which already play in both directions depending on the "< 25" check, do not need to change.

Some edge cases remain. Items past the end of a short result are not touched by the loop, so their sprites keep whatever state they had. That stays as it is and probably deserves a look later if stale rows can be seen. If mb_uid is null or empty, the comparison simply yields false, and no row is highlighted, which is reasonable. The drag count depends on nowPaging, so on later pages the threshold applies to that page's remainder, just as it does now.

There are no other call sites I need to change for this. Other fixes are being made elsewhere in the project, such as the pause/resume reload and the save counter. They are independent of the leaderboard and do not touch these objects.

A test should load a result where the player's row lands on an item that earlier held another player, and check that the highlight is on. It should also check that every other filled row is off. It should load a page of fewer than 12 rows followed by a page of 12 or more, and assert that dragging goes from disabled to enabled. It should also cover the reverse. All of this should be repeated on each of the three tabs.